The input-definition class that parses block inputs from JSON is harder to read than it should be. The copy constructor declares a local that has the same name as the `mFields` member, so it is unclear which list is read and which is written. The checks parser uses a vague local name. Explicit string casts clutter the JSON reads. The value and statement connections are built from bare numbers that say nothing about their meaning. I'd like this tidied for readability, with parsing, copying and connection behaviour exactly as they are today.

The private copy constructor `Inputs(Inputs input)` declares a local `List<Field> mFields` taken from `input.mFields`, then fills `this.mFields` from it. It works only because `this.` tells the two apart, and a reader can easily mistake which list is the source. I'll rename the local to `sourceFields` so the direction of the copy is obvious. It still builds a fresh list and adds each element, so the copy stays shallow at the element level, as before. In `getChecksFromJson`, the local `mObject` has a member-style prefix and says nothing about what it holds. I'll rename it `checksNode`. The null check, the `is JSONArray` test and the cast to `JSONArray` stay as they are.

The JSON reads in `getChecksFromJson`, `fromJson` and the `InputDummy`, `InputValue` and `InputStatement` constructors all wrap node indexing in `(string)`. The `checks[i]`, `typestring` and `name` arguments are already typed `string`, and `stringToAlignment` probably takes a string. So the assignment relies on the node type's implicit conversion to string, which is probably the same operator the explicit cast calls today. Dropping the casts should not change behaviour, including when a key such as "align" is missing. I still want to confirm that the JSON node type really exposes that implicit conversion, so the code compiles without the casts. For `InputDummy`, `json["align"].Value` is a string property, so the cast there was just noise.

The numbers passed to `new Connection(...)` are the bigger readability problem. `InputValue` uses 2 and `InputStatement` uses 1, and only knowledge of the `Connection` class tells you those mean an input connection and a next connection. I'll use `Connection.CONNECTION_TYPE_INPUT` and `Connection.CONNECTION_TYPE_NEXT` instead. The risk is a mismatch, so I must check in `Connection` that these constants really equal 2 and 1. Otherwise I would quietly change which connection type each input gets, which would break how statement and value inputs connect.

I am deliberately keeping everything else in place. The switch in `fromJson`, the empty `if(checks[i]==null){}` block, the redundant null check on `checksArray`, and the constructor signatures all stay the same, so callers elsewhere need no changes. Renaming the member `mFields` itself would touch more code than this cleanup warrants. Since the locals are private to their methods, nothing outside the file depends on their names.

The tests should show that behaviour really is unchanged. Parsing an "input_value" object with a "check" array should give the same name, alignment and check strings, and a connection of the input type. An "input_statement" should get the next type. An "input_dummy" should take its name and align. A missing "check" key should give null checks. Copying an input should produce a separate field list with the same elements in the same order, so that adding to the copy does not affect the original.